The weighbridge import and several other places refer to payment methods, status codes and case types by names that no longer line up with the agreed enum names. The same idea is spelled differently in different files. Every caller should use the one current name for each value, so the solution builds and stays consistent.

When the weighbridge import turns a weigh record into a material job, it calls MaterialJobHelper.CreateUpdateJob with PaymentMethodType.Invoice. Elsewhere the same on-account meaning is written as PaymentMethodType.CustomerAccount. Card payments are split between Card and CreditCard, the Solderia status uses DriverAssigned, and CRM case types carry a Collection prefix. These names are being settled on one spelling each: Account, CardPayment, AllocatedToDriver, and the unprefixed case types, with Collection itself becoming TradeCollection. So every caller has to move together, or the build breaks. Here I only swap Invoice for Account and leave the date, totals and codes passed to CreateUpdateJob as they are.

The risk is the stored value, not the name. PaymentType is saved and later compared as an int, for example against (int)PaymentMethodType.CardPayment. So I need to check that Account has the same underlying number that Invoice had. If it does not, existing weighbridge jobs would be read differently. A test should import a weigh record and assert that the job's payment type equals Account.